The local list in `BeeHexaCell.GetNeighbours` is named as if it held only empty neighbours, but it gathers every overlapping cell. The name misleads anyone who reads or extends the code. It should be renamed to describe what it really holds, with no change in behaviour.

`GetNeighbours` overlaps the cell's own `Collider2D` with a default `ContactFilter2D` into a buffer of six results. It adds every hit that has a `BeeHexaCell` component to a list called `emptyNeighbours` and returns that list. No check on emptiness is made anywhere in that loop, so the name is simply wrong. A caller who needs only empty cells could easily assume the filter already happens here. I'll rename the local to `neighbours`. That matches the method name and keeps the public signature, so callers are untouched. Adding real emptiness filtering would change behaviour, so it belongs in a separate change if it's wanted.

The same kind of cleanup fits in `BeeController.CreateCells`. There a `Vector2` named `cellSize` actually holds the starting position of the first cell, so I'll rename it `firstCellPosition`. Neither rename changes behaviour, so no new test is needed. Existing behaviour should stay identical.